This window class has collected small bits of noise over time. Values go into a temporary and are then copied straight into a field or another variable. A local is declared as null and assigned on the very next line. String literals sit inside needless parentheses. One mouse-position variable is fetched and never used. None of this is a bug, but it makes the log-loading, tweet, label-layout, keyword-display and resize code harder to read. I want this tidied up with no change in behaviour, so that later real changes are easier to review.

This is a readability pass over one file. Nothing in it should change what the program does. The cases are all of one kind. When the log file is loaded, the result of LogFileAccess.GetTargetFilePath goes into strTemp, then into this.targetFilepath, and strTemp is passed again to GetTargetFileAllLines. In the twitter command path, tweetString is declared as null and assigned the Replace result on the next line. In the label-stacking code, wkNewTop is computed only to be copied into newTop. The resize-start handler builds a Point called diff only to assign it to resizeDragOffset. Each of these is a temporary with no purpose.

My plan is to assign directly in each place. For the file path, I will use this.targetFilepath itself when reading all lines, not keep strTemp around. That is equivalent because nothing between the assignment and the call writes to targetFilepath. The only things in between are the Split into strCuts, the filename extraction and the construction of a new MHFLogManage, and the first two only read it. The other choice would be to keep the local and drop the field write. That would mean the field and the local could drift apart later, so reading the field is clearer.

The parentheses around string content in the keyword-panel code need the same treatment. This covers the and, or and protect labels and the "+ " and "- " prefixed words. They do nothing, because concatenation inside them evaluates the same either way. Removing them is purely cosmetic.

In the resize-move handler, formMouse is read from Mouse.GetPosition(this) right after nowMouse and is never used. Dropping it is the one removal of an actual call. GetPosition is a query, so losing a second identical call should have no side effect. nowMouse stays and still feeds newHeight and newWidth.

Edge cases are few. In the label code, oldTop and ActualHeight are still read in the same order, and the result still only reaches newTop inside the uiCollection.Count > 1 branch. In the tweet path, Trim and the zero-length check run on the same value as before. In the load path, if GetTargetFilePath throws, the field is simply never assigned, as before. Any exception still goes to the same surrounding handler. Nothing else in the project needs to change, because no names that other code uses are renamed or removed. strTemp, wkNewTop, diff and formMouse are all locals.

Since the behaviour is meant to be identical, a test should pin down the existing outputs rather than anything new. After loading a log, targetFilepath, targetFilename and mhfLogManage.targetAllLines should match what the old path gave for the same folder and pattern. The tweet command should still strip the command text and trim, and should report the zero-length failure message. Stacked chat labels should still get a top equal to the previous label's top plus its ActualHeight. The keyword panel should still show the same label text and colours. Resizing should still follow the pointer offset captured on mouse down.